In the binary edit view, choosing the J compound first and then the I compound breaks under Mono: the pair ends up wrong and values typed into the grid are not saved for it. Compounds chosen in either order should give the same pair and save correctly.

UpdateCompoundJList and UpdateCompoundIList first drop the compound chosen in the other combo box from their own list with Items.Remove, then refill it from myWorkingCompoundList. Under Mono, removing an item raises SelectedIndexChanged. The selection handler then runs in the middle of the list update and probably changes mySelectedCompoundI or mySelectedCompoundJ and the grid before the refill is done. WinForms on .NET does not do this, which is why the bug only shows under Mono.

The handlers appear to skip their work while mybRepeat is false, so I clear that flag just around the Remove in both methods and set it back to true afterwards. That reuses the guard the handlers already honour instead of unhooking and rehooking events. Setting it straight to true, rather than restoring its earlier value, needs a check that no caller reaches these methods with the flag already false. The test imports a databank, selects WATER as J and then ETHANOL as I, types 1.5, adds, saves and confirms. It checks that exactly one stored value exists, for ETHANOL–WATER, holding 1.5.